In the checksum verification routine, the locals are called `array`, `sourceArray` and `buffer3`, which makes it hard to see which buffer holds the payload, which holds the received trailer and which holds the computed Adler value. Give them meaningful names without changing behaviour, so the comparison reads correctly at a glance.

Right now the method copies everything except the last 4 bytes of `bytes` into `array` and copies the last 4 bytes into `sourceArray`. It runs `MyAdler32.GetBytes51` over `array` and stores the result in `buffer3`. It then compares each byte of `buffer3` against `sourceArray` and returns false on the first mismatch. `buffer3` is also set to a fresh 4-byte array that is thrown away as soon as the checksum result is assigned, which is confusing. I'm renaming the three locals to `payload`, `trailer` and `checksum`. I'm declaring `checksum` at the point where it is assigned instead of allocating it up front. I'm keeping the existing comment.

This is the same cleanup I'm doing in the sibling files, such as `class2` becoming `sql` and `num`/`num2` becoming `mask`/`values`. Behaviour must not change. The early length guard, the copy offsets, and the loop bound on the checksum's length all stay as they are. Any test should check that a buffer with a matching Adler trailer still passes and that changing one trailer byte still fails.